When the mall opens, the black-market panel comes up empty or stale, because the shop form requests a list type the black-market view doesn't show. Opening the mall should fetch the mystery shop list so the black market shows its goods and refresh cost.

When the shop form opens, it asks the item handler for two lists through SendGetShopListByType: e_shop_normal and e_shop_black. Then it tells the server the form is open. The black-market view the player reaches from the mall probably reads the e_shop_mystery list, since that is the type the server answers with for this panel. So requesting e_shop_black leaves it with nothing to show. I will change the second request to e_shop_mystery. I am keeping the normal request and the open-form message as they are. I am not adding a third request, because the comment says the form asks for the normal and the black-market lists and nothing more.

I still need to check whether anything else sends or handles e_shop_black and would now go stale. A test should open the mall and assert that the get-list-by-type packet carries the mystery type. It should then feed back a mystery list and confirm the black-market grid shows the item and the refresh cost. It should also check that a refresh with too little bound gold is refused, and that a paid refresh sends the player-get-shop request with the mystery type.